The network clock has two faults. If the first Daytime server on the list fails, the fallback servers never get a working attempt, so the game can end up with no network time even when a later server would answer. And once the time is known, it stops advancing while the game is paused and lags behind after long frames. It should fall through to the next server properly and keep pace with real time regardless of pause or frame length.

Right now the retry loop builds one Socket before walking ntpServerAry and reuses it for every server. After a failed connect, or once the socket is closed, .NET does not let that socket connect again. So every server after the first one that fails probably throws as well, and the exception is only logged. The fix is to create a fresh socket, with the same ReceiveTimeout of 10000, inside the foreach for each server, and to close it in the catch so a failed attempt doesn't leak. I still need to check whether the success path closes its socket.

The clock update adds Time.deltaTime, which is scaled. With timeScale at 0 it adds nothing, so a paused game freezes the clock. I'll switch to Time.unscaledDeltaTime. The update also adds at most one second per frame after timeElapsed passes 1.0f, so a multi-second frame drifts behind and only catches up slowly. I'll add the whole-second part of timeElapsed and keep the fraction.

The test should have the first server drop the connection without answering and the second one answer. It should assert that no exception is logged and that the time is close to now. It should also check that the clock advances about 3 seconds over a wait with timeScale at 0.